Iteration rates overflow on fast machines. The iterations-per-second figures are held as 32-bit integers, so a run whose rate goes past the int range gets a wrong number from the narrowing cast, and the displayed result is garbage. The rate and per-core rate should hold large values correctly. Separately, a stop requested early in a run should not be lost.

The rate is computed as TestBase.Done divided by the elapsed seconds and then cast to int. The comment beside it already admits that values above the int range overflow the cast. The per-core value is also an int. Both feed the IterationsPerSecond and IterationsPerSecondPerCore dependency properties on TestInfo, which are registered as typeof(int) with a default of 0. Widening only the computed value would not work. The dependency properties need to become long as well, and their PropertyMetadata default has to change from 0 to 0L. A boxed int default on a property registered as long fails at registration, and the getters unbox with a (long) cast.

The other fix is ordering. Each worker sets Glob.Stop = false inside its own try block, so a stop that arrives before a worker starts gets wiped out. I'll clear the flag once at the top of Run instead, before any worker starts. A test comment that refers to the old per-worker clearing needs updating to match. Tests should check that a rate above the int maximum round-trips through TestInfo, and that a stop set after Run begins ends the loop.